When a scheduled local notification's alarm fires while the app process is not running, or after the device reboots, the silent notification receiver can run before the app has set up its dependency container. Notifications scheduled before a restart should still appear when they are due.

Today NMSilentNotificationBroadcastReceiver derives from the plain Android BroadcastReceiver. Its OnReceive goes straight to Mvx.Resolve for INMLocalNotificationInfoDataService to remove the scheduled notification, and probably resolves more later. That works only if MvvmCross setup already ran in this process. When Android starts the process just to deliver the alarm broadcast, for example after the app was killed or the device rebooted, the IoC container is probably empty and the resolve fails. I will derive from MvxBroadcastReceiver and call base.OnReceive first, so setup runs before anything is resolved. That is simpler than starting setup by hand inside each receiver. Since the class is abstract, concrete subclasses get this behaviour too. Any subclass that overrides OnReceive still needs a look.

Alarms do not survive a reboot, so the same fix alone is not enough. A boot-completed receiver, also built on MvxBroadcastReceiver, has to set the stored notifications again. This probably also needs the boot-completed permission in the manifest. A test should schedule a notification a few seconds ahead, simulate a reboot, and deliver the boot broadcast. It should check that nothing shows before the due time and that the notification is posted once its alarm fires.